Several local variables in this file and across the project have meaningless or misleading names. Examples are a GameObject local named `gameObject`, which shadows the MonoBehaviour property, and others like `haha`, `num2` and `_PGPGonfigList`. They should be renamed to say what they hold, so the code reads clearly, with no change in behaviour.

In tk2dDynamicBatchTool, when no batch object exists yet for a figureID, the code creates a new GameObject called "Batch Sprite". It stores it in a local named `gameObject`, passes it to InitBatchGameObject with the sprite's shared material, and adds it to m_batchObjDic. Because the class derives from MonoBehaviour, that local hides the inherited `gameObject` property inside the block. A reader could easily mistake it for the tool's own object. I'll rename it to `batchObj`, which matches the dictionary it goes into and the "Batch Sprite" name.

This is a pure rename inside one block. The constructor argument, the InitBatchGameObject call and the dictionary insertion stay the same. So do the later disable of the MeshRenderer and the UpdateBatchObject call. The other files get the same treatment: `haha` becomes `bg`, `num`/`num2` become `fps`/`msPerFrame`, and `_PGPGonfigList` becomes `_pveGroupConfigList`. I need to catch every use of each renamed field. No new test is needed beyond confirming the project still compiles and batching behaves as before.